The info pages for elements 113, 114 and 115 show the wrong block in their "group, period, block" line. Each says "d-block", but groups 13, 14 and 15 belong to the p-block. Anyone using the periodic table to learn or check facts sees a classification that contradicts the group printed right beside it, which undercuts trust in the rest of the data. Each of these three pages should read p-block, and the line should otherwise look exactly as it does now, in the same place and with the same group and period.

Each element page draws its facts as literal strings at fixed positions. The atomic number goes at x 857, y 10, and the classification line goes just below it at x 855, y 40 as a single string such as "group 13,period 7,d-block". The pages for 113, 114 and 115 all end that string in "d-block". The group and period are right. Only the block letter is wrong.

The cause is a plain data error, most likely a template copied from a transition-metal page where "d-block" was correct and left unchanged. Groups 3 to 12 make up the d-block, and groups 13 to 18 make up the p-block. So a page that states group 13, 14 or 15 and also says d-block contradicts itself on screen. The category text on these same pages supports p-block. Flerovium shows "post-transition metal" at y 70, and 115 shows the wrapped "unknown, but probably a post-transition metal" starting at y 58. Post-transition metals are p-block elements.

I could make the block come from the group number, so that a mismatch like this cannot happen again. But nothing in these routines computes anything. Every value is a hand-written literal, as the calls for the atomic number, mass and N/A fields show. Adding a lookup for one field would be a larger restructure than this fix calls for and would break with the file's style. I will correct the three literals in place and keep the comma-separated format with no spaces, so the line matches every other page.

Layout needs little thought here. The string stays at 855, 40, and "p" and "d" are single characters, so the width barely changes. It stays on one line under DrawText and does not touch the wrapping rules the comments describe for DrawBoundText at 170 px. The wrapped category on 113 and 115 starts at y 58, and the comments rely on the row structure staying as it is. None of those coordinates change, and neither do the superscript electron-count lines drawn at 205, 45 on these pages.

Other element pages are getting similar data fixes in the same pass: a name typo for copernicium, strontium's atomic mass, and aluminium's heat of fusion. I should also check the pages for 116, 117 and 118 for the same copied "d-block" text. They fall in groups 16 to 18 and would probably carry the same mistake if they came from the same template. I should also look through lower-period p-block pages, because this file alone does not rule that error out elsewhere.

A useful test opens each of the 113, 114 and 115 pages and checks that the text at 855, 40 reads "group 13,period 7,p-block", "group 14,period 7,p-block" and "group 15,period 7,p-block". A broader check pays off more. For every page, parse the group from this line and assert that the block fits it: s for groups 1 and 2, d for 3 to 12, p for 13 to 18, with the f-block rows handled on their own. That check would have caught this error and would catch any similar one left in the unexamined pages.